The certificate-selection form has two problems. After you switch to string-key mode and then back to store or file mode, the list of selected certificates stays greyed out, so it looks unusable. Changing the store location also leaves the owner list showing the old location's certificates whenever the store name was already the first entry. Both should behave as expected: the selected list is usable again outside string mode, and the owner list always matches the current location.

The store-mode and file-mode handlers enable or disable the location, name, owner and file controls, but neither touches `cmbSelected`. Only the string-mode handler does, and it disables it. Once string mode has been chosen, nothing turns the list back on, even though the certificates already picked are still in `scollection`. The existing comment even describes this as how it works. The fix is to enable `cmbSelected` explicitly in both the store and file handlers, so each mode sets the list's state itself instead of depending on what came before. The comment should then say that string mode disables it and the other modes enable it again.

`cmbStoreLocation_SelectedIndexChanged` only sets `cmbStoreName.SelectedIndex = 0` and relies on that to raise the name's change event, which reloads the owners. If the index is already 0, no event is raised and the owner list stays stale. I'll make it a full method that also calls `cmbStoreName_SelectedIndexChanged` directly. I prefer this to nudging the index to another value and back, which would reload twice and flicker. When the index does change, the reload still runs twice, once from the event and once from the direct call. That is probably harmless but worth keeping in mind. The sibling form with the same location handler has the same gap and should get the same explicit call.

The tests should cover three things. Switching location to 1 must remove a CurrentUser-stored certificate's subject from the owners. Going to string mode and back to store mode must leave `cmbSelected` enabled. Going from string mode to file mode and picking a file must also leave it enabled.